Saving a layout rebuilds the resolution-specific .cpr file under \windows, but the result is damaged in two cases. The root element loses its attributes, such as Resolution. A file that starts with an XML declaration gets a wrong root and drops the existing layouts. The saved file should keep the original root, all of its attributes and its existing layouts, whatever comes before the root.

Right now an XmlTextWriter opens the target \windows\ file directly, which truncates it before anything is rebuilt. The code then calls reader.Read() and treats whatever node comes first as the root. If that node is an XML declaration, a comment or white space, the wrong node becomes the root and the real content is lost. When a real element does come first, only its name is copied, so attributes like Resolution disappear. I'll use MoveToContent() and continue only when it lands on an Element, copy the attributes with WriteAttributes, then the inner XML and the layout.

I also want to build the output in a StringWriter and write it to the destination (probably the existing dst path) only after the element is complete. That way a file with no root element is left untouched instead of emptied. The encoding stays ASCII. Tests should check that the saved file starts with the root and its Resolution attribute. They should also start from a copy with an XML declaration prefix and check that both the new layout and the existing CClock layout survive.